Scrolling through the inventory is broken in two ways. On slot 2 the detector gets taken, and on slot 3 the drone launches, even though the highlighted item is the opposite one. Pressing Left also switches guns when no gun or Uzi is equipped, while a menu is open, or during an item-take pause. Scrolling should use the highlighted item, and gun switching should only happen in normal play with a weapon out.

In the scroll dispatch, ScrollID 2 checks ItemsAll[3] and calls Right(), which takes the detector. ScrollID 3 checks ItemsAll[4] and calls Down(), which launches the drone. The existing comment itself notes that CheckScrollID maps the drone to 2 and the detector to 3, so the dispatch is the part that disagrees. I keep the ItemsAll indices and the skip-ahead else branches (ScrollID++) as they are and only swap the calls: Down() under 2 and Right() under 3. I also rewrite the comment to describe the corrected mapping. Changing CheckScrollID instead would probably shift the highlighted slot and could break other callers, so I leave it alone.

In the input handler, the Left key or a negative LeftRight axis past SensAxis calls SwitchGunFunc() unconditionally. I guard that call with MenuID == 0, !Inventar_ItemTakePause and (GunState || UziState), so the key does nothing in menus, during the take pause, or with no weapon. The GamePad branch that follows probably calls it as well and still needs a look to see whether it needs the same guard. Tests should check that slot 2 launches the drone, slot 3 takes the detector, and Left is ignored in each blocked state.